Several public and internal names in the builder code are misspelled. The user-settings property is `CopyrightMesssage` with three s's, along with `GetPeristentFileName` and `m_sBrowseEnabld`. Callers and tests have to repeat the typo. The public names should be spelled correctly so the API reads properly and is easy to find. Saved settings and project behaviour must not change.

The user-settings class exposes the copyright text as `CopyrightMesssage`, and `GlossaryProject` copies it into its own correctly spelled `CopyrightMessage` when it loads defaults. The builder tests also call the misspelled name, both when they check a new project against the settings and in the save/re-read round trip. Since this is a public property, renaming it means updating every caller, including the test file. A compatibility alias would keep the typo alive, so I'll rename outright.

The same cleanup covers the private `GetPeristentFileName`, the `m_sBrowseEnabld` field reference, and the local `ffsReader`, which becomes `ffrReader` to match its `IFixedFieldsReader` type. I still need to check where `m_sBrowseEnabld` is declared and make sure only its identifier changes, not the XML name string it holds, because saved projects depend on that string. The tests should keep pinning the round trip: a copyright string written through `Save()` is read back unchanged by a new `CUserSettings`, and a new project picks up the saved author name.